When an applied amount is overridden on a service charge, it is spread across the non-adjustment details in proportion to their open balances. Adjustment details still count toward the open-balance total, so the shares come out too small. Penny rounding fixes can also land on an adjustment line. Only non-adjustment details should determine and absorb the distributed amount.

Right now the loop over ServiceChargeDetails adds every detail's PostedOpenAmount into totalOpenAmount, adjustments included. The distribution step only gives a ProposedAmount to details where IsAdjustment is false, but it divides each one's PostedOpenAmount by that combined total. When an adjustment carries an open amount, the proportional shares no longer sum to the overridden value, and the rounding loop has to cover a gap much larger than pennies. That loop also works on whatever detail comes first, which may be an adjustment, so the correction can land on a line that was never meant to receive the distribution.

The fix is to count PostedOpenAmount only in the non-adjustment branch, next to detailsCount, so the denominator matches the set being distributed over. In the rounding pass, adjustment details are skipped, so the first non-adjustment detail absorbs the difference. I'm keeping the existing comments in sync with this. One edge case stays: if every non-adjustment open amount is 0, the division still throws DivideByZeroException, and the comment says so. Tests should check that proportional shares ignore adjustment open amounts, that the proposed amounts sum exactly to the override, and that the penny correction lands on a non-adjustment line even when an adjustment comes first.